The shipment changes view model no longer compiles against the current shared sync-data library and helper APIs, so the driver app cannot be built. Several type names are now ambiguous between namespaces, the object-creator helpers are reached differently, the address type values were renamed, the field-data options and the chooser popup take different arguments, and some imports point at namespaces that are gone. I need the screen to build again and to behave as before: new shipments still get sender and receiver addresses, the Amount field keeps its permission rule, and the chooser popup keeps its bottom padding.

Right now the view model imports ObjectCreator as a namespace, while the calls in the file reach it through InjectedObjectOrDefault. ObjectCreator is probably now a static class inside Cyritia.Main.Mobile.SyncData rather than a namespace, so the plain using is wrong and has to become a using static. It also imports CommunityToolkit.Maui.Core.Extensions, the CoreFunctionality.Controller namespace and SyncData.XML_Communication. Those probably no longer exist or are no longer needed here, and they are the kind of import that breaks the build outright, so I am dropping them. I still need to confirm that nothing in the file used an extension method from the toolkit namespace.

The bigger source of errors is ambiguity. Address, DamageEvent, DamageReason, DefaultDamageType, LooseItem, ShipmentAddService, ShipmentChange, ShipmentChangeValue, ShipmentDamage, ShipmentPackage and ShipmentPriceItem probably now exist both in SyncData and in one of the driver namespaces this file also imports, such as Models or DataMobile. Every bare use is a compile error. I could fully qualify each use, but the file is long and uses these types everywhere. A block of using aliases that pins each name to the SyncData type matches how Shipment and Item are already aliased at the top of this file, and it keeps the body untouched. The neighbouring view models are getting the same treatment. The existing using static on ShipmentChangeValue should keep working once the alias names the same type, but I need to check that.

For the Amount entry in the properties dictionary, FieldData used to take ForceIncluded as an optional constructor parameter. It now appears to be a settable or init property, so I am moving the value into an object initializer. The value stays ServerProxy.DataContainer.GetPropertyChangePermission(CET_ChangeElementType.Amount, viewOnly). The second argument stays true, as for Article, which is different from the viewOnly flag the Unit entries use. Only the way the value is passed changes.

When a new shipment is created, the code sets SHI_SMT_Id to 4, creates both addresses and sets their Type. The enum members Address.AdressType.Sender and Receiver appear to have been renamed. The intent is unchanged: AddressFrom is the from side and AddressTo is the to side. I am mapping Sender to From and Receiver to To. The delivery addresses still share the same objects as the order addresses, so they inherit the right type. The misspelled AdressType is the enum's current name, so I am leaving it alone.

The chooser popup built with Util.GetLocalized("Common_Choose") passed bottomPadding, showClose, showHide and showSetting. The target method apparently now has a parameter named bottomPaddingAmount and no longer takes the three show flags. I am passing only the padding by its new name. I need to look at what that method now does about the close, hide and setting buttons. If its defaults differ from close shown, hide hidden and setting shown, the popup will look different, and that would need a separate fix.

To verify, the main check is that the driver project builds on every target, including the non-Android targets that the ActionButtonsViewModel guards are aimed at. I would also want a test that a newly created shipment has its from address typed From and its to address typed To, with the delivery addresses being the same instances. Another test should check that the Amount field's ForceIncluded follows the change-permission result for both values of viewOnly. Finally, I would open the chooser popup by hand to confirm its padding and buttons.